The time-estimate calculator's constructor takes per-tool speed settings as a bare nested list of dictionaries from SpeedProfile to float. That shape is hard to read and easy to get wrong. Callers should instead pass a clearly named per-tool speed configuration collection, and estimates must stay the same.

Right now XCoreTimeCalcCached receives a List of List of Dictionary<SpeedProfile, float>. It iterates the outer list, and each element is one tool's speed profiles. For each one it builds an EstimateTimeContext and calls InitCFG with settings["machine_comment_0"]. The raw generic nesting says nothing about what each level means. Every caller has to reproduce the exact nesting, so it is easy to confuse a per-tool list with a per-profile entry. I want a named type, ToolSpeedConfigList, for one tool's speed configuration. The constructor will then take a List<ToolSpeedConfigList> and iterate it with that element type.

An alias or a comment would not help, because callers would still build bare nested generics. The loop body's use of toolSpeedProfiles probably relies on it behaving like the old list of dictionaries. So the new type should most likely derive from or wrap List<Dictionary<SpeedProfile, float>>, and I need to check how the body indexes it. Every caller that builds contextConfigList has to switch to the new type. A test should show that estimates computed through the new type match the old ones for the same settings and speed profiles.